The Pamcard web service result object is too loosely typed to work with. Its request and response payloads must be plain strings, and its returned messages are untyped objects that start out null. Callers of the frota própria advance integration need structured payloads, typed messages and an always-present message list, so they can store and inspect the integration results reliably.

Today retConsumoWS keeps arquivoEnvio and arquivoRetorno as strings and mensagens as a List<object>, which is never initialized. Any caller that wants to attach a request or response object has to serialize it first. Any caller that reads mensagens has to cast each item and guard against null. The rest of the frota própria advance work is moving to typed entities, such as the Extratta enums on the documentos and parcelas function results and the typed DAL parameters. This untyped class is the odd one out.

I'll change the two payloads to object. That way either a raw string or an entity can be stored, which is more flexible than locking them to one concrete type. I'll type mensagens as List<MensagemRetorno> and initialize it to an empty list. I'll also import the GPSPamcary namespace so tagRetorno can be written as List<Tag>.

Callers that assign strings still compile. Callers that read arquivoEnvio or arquivoRetorno as string, or that add arbitrary objects to mensagens, probably need to be adjusted. A test should confirm that mensagens is empty rather than null on a fresh instance.